The ranking table code in CreateRankingDataScript carries some needless clutter. loadingData spells out the full System.Collections.ArrayList type. Each row builds a throwaway ScoreMap only to overwrite it at once. Both name fields call ToString() on a value that is already a string. I'd like this tidied so the method reads cleanly, with the table showing exactly what it shows today.

Right now loadingData takes a fully qualified System.Collections.ArrayList. For each row it allocates a fresh ScoreMap with new ScoreMap() and then replaces it straight away with the cast from scoreMapList[i], so the allocation is wasted. The "name" label and useName both take scoremap.name.Split('_')[1] and call ToString() on it. Split already returns a string array, so that call does nothing. My plan is to declare the parameter as plain ArrayList, cast straight into the local, and drop the two ToString() calls. That needs System.Collections to be imported at the top of the file, which I still need to confirm. The type name has to resolve without the full qualifier.

Nothing about behaviour should shift. The early return when scoreMapList.Count <= 0 stays. The comment warns that a name with no underscore makes index 1 throw, and that is still true, because I'm not touching the Split indexing. The null check on myscoremap is also unchanged. This is purely a readability cleanup, and a real fix for underscore-less names would be a separate decision. A test, or a manual check, should confirm three things: the row labels and the player's own entry show the same ranking, name and score as before, and an empty list still leaves the old rows alone.